The Fingers act's tutorial has no test that covers gamepad play. A player on a controller should be able to move through the suits with the d-pad, confirm a suit with the south face button, and have the tutorial accept it and move on. Today nothing checks that this works, so a break in gamepad handling for the tutorial would go unnoticed until someone plays it by hand. I want coverage that drives the tutorial with a real virtual gamepad, signals hearts, and confirms that the act records the right suit, shows the correct-suit feedback, and completes the direction exactly once.

The existing tests for this act drive it through the Play helper with a setup callback, and they can already stub Dialogue and CardAtlases and read private fields with Get and Set. As far as I can tell, none of them use a gamepad. So I'll add a test that adds a Gamepad device through the input system. It switches ControlSchemeSwitcher to the Gamepad scheme and presses real buttons instead of calling the act's methods directly. That way the whole input path is exercised, which is the part most likely to regress. The device has to be removed in a finally block so it doesn't leak into other tests when an assertion fails.

Setup needs care. The act reads FingersSettings, so I fill _signalSkins and _suitsIcons with five entries each and push them onto the cards skeleton with SettingsOnSkeleton. The top card of the hand renders through the player skin, so I add a TopCard slot and attachment to that skin. The hand is a fresh deck cut down to one card. On the direction I set tutorialRun to true and fix suitToSignal to Hearts and valueToSignal to Ace through the constants of their refs. I also give it the player hand.

The sequence is two d-pad downs and then South. My comment assumes two steps down pass clubs and land on hearts. That depends on the suit order the act cycles through, which I should check against the act's selection code before relying on it. Each press and release gets a few frames so the input system registers the edges. Then I wait 30 frames for the signal animation and the completion. The test should pin down five things: no errors are logged, _suit.value is Hearts, correctSuit is active, wrongSuit is inactive, and Handler.Completed is exactly 1, so a double completion also fails.